When the sound setting is switched off during a run, from either the pause screen or the settings screen, the background music keeps playing. Switching sound back on mid-run does not bring the music back either. The toggle only seems to apply to sounds played after it changes. It should take effect at once: turning sound off silences the music that is playing, and turning it on again during a run resumes that run's gameplay music. Players who mute the game expect silence right away.

The sound buttons on PauseScreen and SettingsScript store the new state in PreferenceManager. AudioHandler.PlayMusic checks GetSoundState only at the moment a clip is asked for. Music that is already playing is never told about the change, so muting mid-run leaves it going, and unmuting cannot restart it until something else calls PlayMusic. Both screens already raise an OnSoundSettingsChanged event, so I plan to have AudioHandler subscribe in OnEnable and unsubscribe in OnDisable. This keeps the two screens free of any knowledge of audio playback.

The handler needs two branches. If the sound state is not 1, it calls StopSound. If sound is on, it replays music only when GameManager says a run is active and ShouldPlayGamePlayMusic is set. It picks the same clip UIManager.StartGame picks: BgGamePlayMusicHalloween when isHalloween, otherwise BgGamePlayMusic. Turning sound on from the main menu outside a run should not start gameplay music, so that condition matters.

The tests should check MusicSource.isPlaying directly. In the pause flow, I get the MusicSource after StartRun. After pressing the sound button it should not be playing. After returning to the run, opening pause again and pressing the sound button once more, it should be playing. The settings test also needs a StartRun first, so that music is actually playing before sound is muted. After the toggles it asserts the music is stopped. The other preference assertions in both tests stay as they are.